The event queue runner is hard to read. Every method that handles a running queue names it `r`, while the same methods use `q` for the event step, so it is easy to mix the two up when following `Run`, `Step`, `Release` or `Finished`. `AppearItemData` also holds a bare `flag`, which says nothing about its purpose; it actually decides whether the item appears with its effect, and the neighbouring item data already calls that `effect`. The names should say what they hold, with no change in how events run.

The runner keeps a list of `Queue` objects. `Add` either opens a new one or appends to a parent found by id. `Execute` marks a queue as running unless it would wait while another running queue is also waiting. `Update` walks a copy of the list and calls `Run` on each running queue still present. `Run` counts down `timer`, then steps through `list` until a wait or timer stops it, releasing time control and removing the queue at the end. In all of these, and in `Wait`, `WaitIf`, `Waits`, `Release`, `Step` and `Finished`, the queue is called `r` and the `EventQueue` step is called `q`. The letter `r` does not suggest a queue, and next to `q` it invites confusion. Calls such as `WaitIf(r, q)` or `Step(r, r.list[r.index])` force the reader to check the types each time.

I want to rename the queue to `queue` everywhere it is a parameter, local or loop variable. That leaves `q` free to mean the step without ambiguity. One spot needs care. In `Execute`, the inner loop already uses `q` for other `Queue` instances, and the outer one becomes `queue`. That reads correctly, and the two stay distinct, so `queues.Remove(queue)` still removes the queue being executed, not the loop's current one. The lambda in `Find` still uses `r`. It is a one-line predicate whose scope ends on the same line, so I leave it alone rather than widen the change.

The second part is `AppearItemData.flag`. In `Step`, the appear case passes it straight into `item.Appear` with `state`. The nearby step that shows the item's name already reads `d.effect` for the same idea. Renaming the field and the constructor parameter to `effect` makes the two data types agree and makes the `Appear` call explain itself. I prefer this to a comment on `flag` or to changing the parameter name on `Item.Appear`. A comment would leave every call site as opaque as before, and `Appear` is the receiver, not the source of the vagueness. I should still check that `Appear`'s first parameter really is the effect switch, so the new name tells the truth.

`Event` is a partial class, so other parts of it, and any code that builds `AppearItemData`, may read `.flag` or pass `_flag:` as a named argument. Positional calls keep compiling, but anything that uses the old field or argument name needs a look and an update. The renames of `r` are all local and cannot leak. The same readability pass probably touches other files too, for example the text table loader's field array, but those are independent.

Behaviour must not move at all. The values, the order of operations, and the wait ids handed out by `Wait` stay identical. The only risk is a rename that captures the wrong variable, and `Execute` and `Update` are where that could happen. I will reread those two carefully.

A test should pin down that an `AppearItemData` built with the effect argument set carries it through, so `Item.Appear` receives true, and that the default stays false with state -1. For the queue renames, the existing behaviour is worth holding with a check. A queue with a delay step should wait out its timer, then run its remaining steps and leave the list. A second waiting queue should not start while one is already running and waiting.